In the reminder tile editing code, several names no longer say what they mean. The inner worker behind SetEditMode is called SetEditMode2. The array returned by a tile's PaintIndices is held in a variable called symmetry. The text box that gets focus after a line split is called tb3. The same kind of vague naming turns up in related files. Readers have to work out what each name refers to, which slows maintenance and invites mistakes. I want these identifiers and comments renamed to describe their roles, with no change in behaviour.

SetEditMode saves the previously selected line and calls SetEditMode2. Once that returns, it updates the line selector highlighting. The comment there names SetEditMode2 and explains that the highlight is refreshed afterwards because the inner method can return early. SetEditMode2 does the real work, so I will call it SetEditModeCore. The comment that mentions it has to change in the same edit. I also need to search the rest of the project for any other caller or comment that uses the old name, since a rename the compiler misses in a comment leaves stale documentation behind.

In the TileColor case, the value of _tile.PaintIndices is stored as symmetry. It is then checked with Length > 1, and its length goes into the "更改瓷砖为单色?" prompt. Nothing about it concerns symmetry, so paintIndices is the honest name. Another file reads the same property into paintTypes. I will rename that to paintIndices as well, so both places read alike. In the text-box handling, the split puts head in the current line and tail in line.NextLine. The box for line.NextLine.Index is then selected at position 0 and focused, so nextTextBox fits better than tb3.

I am keeping every expression and control path as it is: the comparisons, the message strings, and the early returns. The only differences are identifier names and the wording of comments. The same approach applies to the related cleanups: frontTile and backTile in place of tile0 and tile3, lambda parameters named lines, paints and tiles instead of tile, and unknownShellTiles in place of fallout. No new test is needed. A clean build, together with the existing checks on edit-mode switching, the single-colour prompt and the line split, should confirm nothing changed.